Trailers that sit in a scene with no truck hitched throw a null reference every frame. Their truck-controller reference stays empty until the first coupling, yet the per-frame wheel alignment and physics step read it unconditionally. An unhitched trailer should run without errors, keep its wheel meshes aligned to the colliders, and apply no drive torque until a truck hitches.

All the trailer scripts (TrailerZIL, TrailerKamaz, TrailerCisterna, TrailerPolupricep, RCCLesTrailer, RCCTractorTrailer) dereference carController in WheelAlign, through sleepingRigid, and in FixedUpdate, where gasInput feeds motorTorque. The field is only assigned when a truck couples, and comments in the code even admit that a truck has to be hitched before any frame runs. So the real scene state throws at once. I could require a placeholder controller, but that is the situation we already have. Instead WheelAlign only skips when a controller exists and is sleeping, so an unhitched trailer keeps aligning its wheel meshes every frame. FixedUpdate returns early when there is no controller, because with no truck there is no gas input to apply. The misleading comments go as well.

The existing tests hid the problem. The fixtures pre-fill carController, and the ZIL test cleared Engine.Errors before asserting. I want the tests to null the field, the generic one through reflection on the "carController" field, and then assert that no errors occur on the first frame. The ZIL test should also check that the wheel mesh lands at the collider's world pose before hitching, which is (0, -0.1, 0). After hitching it should still check that gas input becomes motor torque.